In the recruiters dashboard grid, the group footer for the completion-percentage column adds up the percentages of every row in the group, so a group of a few recruiters can show figures like several hundred percent. That number means nothing to the people reading the dashboard. Each group footer should instead show a meaningful completion figure for the group: the average of its rows' percentages.

Right now the data source declares a Sum aggregate for PercentageOfCompletion, alongside the sums for CallLengthFact and CallLengthPlan. Both the grid footer and the group footer templates for that column print `sum` with 'n0' formatting and a percent sign. For call lengths, summing is right. For a percentage it is not: adding per-row ratios inflates with group size. For the group footer, I switch the aggregate to Average and have the group footer template print `average`. I considered computing fact-over-plan per group on the client from the two call-length sums, which would weight by plan. But the simple row average is what the group footer needs, and it keeps the template trivial.

The grand footer is trickier. It keeps printing `sum`, and as I understand it the controller's GetFiltered fills that value with the overall total: summed fact divided by summed plan, as a percent. I'll leave a short comment saying this, so nobody "fixes" it to average. With only Average declared now, I still need to check that the controller really returns a `sum` for this field. If it doesn't, the footer would render empty or undefined. A test should check that a group footer equals the mean of its rows. It should also check that the grand footer still shows the fact/plan ratio.